Several views and forms cannot be opened: the base and business data views, the single-level and multi-level BOM where-used check views, the flow-chart run-mode view, and the catalog, link-bill, stock-check and BOM batch-add wizard forms. Each reads its designer resources (pictures, grid styles, a chart) and fails because those resources cannot be found. Users need these screens to open with their controls populated. This is item 5 of issue 13.

Each affected view or form builds its UI through designer code that uses ComponentResourceManager to pull pictures, grid styles or chart settings. The manager looks up an embedded resource under a name derived from the type. If the .resx data is not embedded under that exact name, construction throws. The screen then never appears. The fix belongs in how the resources are embedded and named in the project, so that each type's resources ship under the name the manager asks for. I need to check each form's type name and namespace against what the build embeds. I am not hand-loading resources in each form, because that would spread workarounds across many designer files.

The test file gets a fact that constructs every affected screen. It takes the Control of the view contents: BaseDataViewContent and BusinessDataViewContent with the department list and edit names, the two BOM check contents with an empty StringBuilder, and FlowChartRunModeView. It also builds CatalogDetail, CatalogEditForm, LinkBillForm, SelCheckStockForm and BomBatAddStep2 directly. For each one it asserts that Controls is not empty, so initialization must get past the resource reads. Each control is disposed after its check. The test needs usings for System.Text and the wizard namespace.